When a header row contains "masquer" in lower or mixed case, the column-range scan still picks that hidden column as the first table column. The constructor's own scan ignores case, so the two disagree. The scan also fails on a row with no filled columns instead of returning an empty range, and the constructor tries to group rows by type even when no table start row was found. All three cases should be handled cleanly and consistently.

ObtenirPlageColonne walks columns 3 to 999 of the given row. For each new type it sets NumPremColTab to the first column whose row-0 text does not contain "MASQUER". That test is case-sensitive, so a header written "masquer" or "Masquer" can become the first table column, while the constructor's test ignores case. The fix is to upper-case the cell text before the Contains check, which matches how the constructor already treats the word. The other scan with the same test gets the same upper-casing so the two stay aligned. A test should use a row whose first new type sits under a lower-case "masquer" header and check that NumPremColTab moves on to the next visible column.

At the end of the scan, NumDerColTab is read from retour[typeSA]. If no cell was filled, typeSA is still "" and is not a key, so the lookup throws and the catch block runs. I will guard the lookup with ContainsKey so an empty row returns its range with NumDerColTab left at -1. That default still needs a look to confirm it is -1. In the constructor, the grouping by ColTypeSA runs whenever ColTypeSA > 0, even if TabLigneDeb is negative, which probably means no table start row was found. I will also require TabLigneDeb >= 0 so the grouping only runs when a start row exists. Tests should cover an empty row and a sheet with no start row.